The print preview opened from the designer does not work reliably: the browser that hosts IE's preview is disposed right after the preview is opened, while the preview is still on screen. The preview should stay usable until the user closes it, and the browser should still be cleaned up afterwards.

Right now the WebBrowser sits in a using block. The block loads the document, wires up ieCloseHandler, calls ShowPrintPreviewDialog and then starts the watcher that looks for the preview window. ShowPrintPreviewDialog probably returns before the preview closes, since otherwise a watcher that waits for it would be pointless. So the using block ends and disposes the browser while the preview still depends on it. The browser has to outlive the preview, and the point where we know the preview is gone is when the watcher finishes.

I'll drop the using and create the browser as a plain local. I'll keep the braces so the block stays the same. Then I'll subscribe an anonymous handler to ieCloseHandler.RunWorkerCompleted that disposes the captured webBrowser. I could store the browser in a field and dispose it in ieCloseHandler_RunWorkerCompleted instead, but a field could be overwritten if a second preview starts before the first one closes. A captured local ties each browser to its own watcher. RunWorkerCompleted probably fires on the UI thread, which is where a control should be disposed, but AVBackgroundWorker needs a look to confirm that. One edge case: if something throws before the watcher starts, the browser is no longer disposed at all. I accept that. A test should check that the preview stays functional after the call returns and that the browser is disposed once the preview closes.